LapTimer only declares its static race state. Nothing counts the race time, resets the state when a new race loads, requests ads when the race ends, or records which track path point the car last passed. Because of this, finish times, wrong-way detection and end-of-race ads cannot work. LapTimer should drive all four.

Today LapTimer holds only static fields: totTime, isTimeUp, isLevelComp, isUAdShow, isAdShow, currentPos and prePos. It has no behaviour. Other scripts probably read and set these fields, for example when the finish line records the player's time or when WrongSide compares positions, but nothing here ever changes them. Statics also live on across scene loads, so a second race would start with the first race's values. I reset all of them in Start. Update adds Time.deltaTime to totTime until isTimeUp is set, after which the time stays frozen.

When the race ends I set isUAdShow and isAdShow once. A per-instance adRequested flag guards this, so the ad requests are not raised again every frame. For position tracking I use OnTriggerEnter on colliders tagged "Path". Each one is named by its index, from "0" to "115", so I shift currentPos into prePos and parse the name. The wrap from 115 to 0 is a case the wrong-side logic has to handle.

The tests should pin down four things. The time stops once the race is over. The race end yields exactly one ad of each kind. Going backwards, such as 5 to 4 or 0 to 115, makes WrongSide blink. The 115 to 0 wrap and the move from 93 to 81 do not.